The whole-game test currently stops at 13 points and jumps straight to the server's game over, so it never exercises the endgame rule that reaching 15 points starts a final round. Nothing checks that a player who crosses 15 gets their seat covered, or that the remaining player still gets a last move before their seat is covered too. Extend the test so the game reaches the final round: I pass 15, my panel shows the new score and is covered, Bob's is not yet, and his last move covers it. The results screen should then report my final score. Without this, regressions in the final-round display go unnoticed.

WholeGameFromTheDealToTheHall currently plays a short game. It covers the deal, my turn taking stones, then showcase cards and a noble, and Bob's moves updating his panel. It asserts my score reads "得分:13" and that two nobles remain in the StonesLayer. After that it posts message 12, the game over, with my score as 13, and checks the result screen. The 15-point threshold, which should start the final round, is never crossed, so the cover the UI puts over a finished player's seat is never tested.

I'll extend the game rather than write a separate test, because the final round depends on everything that came before: the stones and cards I hold and the scores already earned. The existing helpers are enough. I post Turn(1002) as message 8 and let the session run, then post a Choice for Bob as message 9 so the turn comes back to me. After MyTurn I call Choose on the third showcase slot, Showcase(session, 2), with action 4. The comment should explain that this card, 303, costs one green and brings me to 18. I'm inferring that from the showcase layout the test sets up, and I need to confirm that slot 2 really holds 303 at that moment and that I can afford it with what I have.

The key assertions come right after my purchase. Player0/Info/Score/Text must read "得分:18". Player0/Cover must exist, and Player1/Cover must still be null. That null check matters: it pins down that only the player who finished gets covered, and that Bob still has his last turn. Then Bob takes another turn and another Choice. I wait with RunUntil for Player1/Cover to appear, giving it a bound of 4, because the cover probably shows up only after his animation. The earlier steps use fixed RunFor calls, but a condition wait is sturdier here. Bob's choices also have to be legal given the stones still on the board, so I'll pick different colour mixes for his two moves.

The game-over payload also has to change. My entry now carries score 18, and the result-row assertion becomes "18分", so the results screen is consistent with the game that was actually played. The other fields stay as they are: the time, the rounds count, exp, gold and standings. The header comment gains a mention of the final round at 15.

What the test should pin down is this. Crossing 15 updates my score and covers my seat immediately, and it leaves the opponent uncovered until their final move. After that move the opponent's seat is covered. Finally, the server's game over still leads to the results screen and back to the hall.